The settings screen, which opens from the main scene, has no tests. We want coverage for two behaviours. Turning music off should stop it, and it should stay off after the program restarts. A good coupon should grant its items exactly once, and an unknown coupon should show its tip. These tests should reuse the existing main-scene login and UI helpers rather than duplicate them, so the suites do not drift apart.

MainSceneTests already has the plumbing a settings test needs. EnterMainScene logs "alice" in through its LoginTests instance and runs until the main scene takes input. The class also has Shown, Child, Click and Tip, and it keeps the MainSceneUIController in _ui. All of these are private, so a new SettingsTests class cannot use them. I could copy them, but that would fork the login sequence and the tip lookup. I'd rather have SettingsTests own a MainSceneTests instance and dispose it in its own Dispose. That means making these members internal: the _login and _ui fields, EnterMainScene, and the static helpers. The test assembly stays the boundary, so nothing leaks to game code. _ui also has to be writable from outside, because after a simulated restart the settings test must point it at the new MainSceneUIController.

The restart case also needs LoginTests' singleton reset as a callable routine that leaves files alone. That way the saved PlayerPrefs setting survives, and the settings test can cover the persistence claim. The music test should pin down three things: the toggle starts on, clicking it stops the AudioSource and stores 0, and after a restart the toggle comes back off while sound stays on. The coupon test should check the wrong-code tip, the granted counts, gold on both the server and the client, and that the same code does not pay out twice.